The AddPayment dialog, where a bill's payment is entered by hand, does not build yet. Its helper code uses many settings, texts and small routines that this form never declares: language choice, message box titles, stripping non-digits from text, and price formatting. Form1 needs this dialog to record manual payments, so the project stays broken until the form compiles. The helpers should work as they do in the other forms: the same fields, texts in the user's language, and prices shown with two decimals, optionally rounded and followed by the currency.

Right now the AddPayment partial class holds a block of helper code, with the per-user rights description and the None/Limited/Full access levels among it. That code reads a wide set of members the class never declares: directories, connection details, the email and PDF settings, OCR options, the save file names and paths, and a long list of strStandard_ texts. It probably also calls routines such as GetMessageTitle, ConvertToPrice and OnlyKeepNumbersInString, and uses a MainDatabaseTables array. The other part of the class holds the controls and the members Form1 sets, such as billID, reference and licenseType. Between the two parts, the form still lacks the declarations and routines its own helpers depend on.

The fix is to declare those fields in this file, in one region, with the same names, types and access as the other forms use. I could move them into a shared base form or a static helper class. That would change how every other form is built, though, and the fields here already follow the per-form pattern. Keeping AddPayment self-contained matches what the rest of the code does and limits the change to this form. I also need to avoid declaring anything the other part of the class already has. autoScaleExtraX/Y, licenseType, showToolTipListView and boolLoadFinished live there, so only autoScaleRatioX/Y belong here. MainDatabaseTables becomes a private nested class with Name and ShowName, both starting as empty strings.

The routines are small. GetSelectedLanguage maps the current UI culture's two-letter code: "en" stays "en", "nb", "nn" and "no" give "no", "fi" gives "fi", and anything else gives "", which means the Swedish texts. Danish ("da") maps to "de", the key the Danish texts are stored under. That naming is unclear, but I keep it so the existing text lookup still finds them. GetMessageTitle returns strStandard_QuestionMessage when the trimmed text ends in "?", and strStandard_Message otherwise, including for null. OnlyKeepNumbersInString keeps the characters '0' to '9' in order and treats null as empty.

ConvertToPrice reads the text after trimming it and turning both ',' and '.' into the current culture's decimal separator. Text that does not parse counts as 0. The value is rounded with midpoints going away from zero, to whole units when roundOff is set and to two decimals otherwise. It is then always formatted with two decimals, so a rounded total still reads like "125.00" in the culture's own format. When showCurrency is set, a space and the currency follow the amount.

One thing to watch: the strStandard_ texts are only declared here, so they stay null until something fills them. Whatever loads the language texts for this form still needs a look, or GetMessageTitle will hand a null title to the message box. The same goes for the directories and settings, which the form's load code has to set before the helpers use them.

A test should pin down the following. ConvertToPrice reads both "12,5" and "12.5" as 12.50, turns "abc" and null into 0.00, rounds 12.5 with roundOff to 13.00, and appends the currency only when asked. GetMessageTitle picks the question title for "Delete? " and the message title for null. OnlyKeepNumbersInString turns "556-123 45" into "55612345". GetSelectedLanguage returns "de" under a Danish UI culture and "" under Swedish. Beyond these, the main check is that the project builds and that Form1 can open the dialog.